When the operator switches among the Run Show views (Show Meters, Circuit Meters, Load, Thermal, AC, System Health, Input Priority, AES) in the venue screen, the circuit displays do not follow. Only the Frequency view currently sets a matching circuit indication; the other views leave the circuits showing something unrelated. The same gap exists for the Array Volume and Array Level & Shading functions. Each of these views should switch the circuits to the matching display, with link indication shown, so that what the operator sees on the circuits fits the view they chose.

The venue view model's mode handler picks a circuit indication from the current state machine modes in one if/else-if chain. After the Level/Select branch, it checks PMMainWorkflow.RunShow, and within run show the first sub-mode it tests is PMRunShow.Frequency, which sets CircuitIndications.Frequency with LinkShow. No branch covers the other run show sub-modes or the array functions, so entering them leaves the circuits on whatever a later branch or the default chooses.

I will extend the existing chain instead of building a lookup table. Every new branch calls SetCircuitIndication with LinkShow and true, and the chain already relies on order for precedence, so a table would have to encode that order anyway. The ArrayVolume and ArrayLevelAndShading checks go before the RunShow check, so they take priority while in run show. Inside run show, ShowMeters and CircuitMeters both map to MeterOverlay. LoadMode, SystemHealthMode, PriorityInputMode and AESMode map to the indications of the same names. CircuitThermalMode maps to HFHeadroom and CircuitACMode maps to AmpTemp1. These last two pairings do not match by name, so I should confirm them against what those screens actually display. All of the new branches go ahead of Frequency, which means they win if Frequency happens to be active at the same time.

Other view models need the same treatment: the rack view should map the PMDelayType units to the delay indications. The view models are WPF types that do not load under Mono, so a test cannot call them directly. Instead, I will move the bootstrapper's mode-tree construction into a WPF-free class. The test can then build the real tree in the composition root, enter the modes that OpenRunShow and the run show buttons enter, and pin down three things: the Run Show tab's modes are active, a subscriber on PMRootWorkflow.RootPreShow hears the change to LoadMode, and mute protection toggles correctly.